The note sheet page, like many other pages in the project, needs to use the shared helper module from the BPAMS.Common library directly. Once those helpers are in scope, some names the page already uses no longer bind cleanly, and the project stops building. The page should compile with the helpers available, and its note headers and comment editors should keep exactly the same border styling as today.

Today ViewNoteSheet uses the bare name BorderStyle in three places: twice for the solid, two-pixel border on the header cells, and once to set BorderStyle.None on the RadEditor that shows a comment. The bare name currently resolves to System.Web.UI.WebControls.BorderStyle, probably through the project-level imports. I am adding the BPAMS.Common.BPAMSCommon import at the top of the file, the same one other pages are getting. That module probably exposes its own member or type named BorderStyle, so the bare name would become ambiguous or bind to the wrong thing. Other files in this batch hit the same kind of clash with Xml after importing the common modules, and they fix it by spelling out System.Xml.

I could drop the import and qualify each helper call instead, or add an alias the way one page does for clsEnums. But only three enum references collide here, so fully qualifying them as System.Web.UI.WebControls.BorderStyle is the smallest and clearest fix, and the import stays clean for later use. The RadEditor's BorderStyle property takes the WebControls enum as well, so the same qualification fits there. Nothing else in the file should change meaning. Other bare names in the file that might also clash with the module still need a look. A check should confirm that the page compiles, that the header borders still render solid, and that the comment editor still shows no border.